The copy button on the main form should make sure the TopSolid syntax file exists at c:\toplip.syn. If it is missing, it should be written from the embedded resource. A file the user already has must be left alone. In both cases the checkbox should end up ticked, so users can see the file is really in place. Nothing checks this today, so a regression would go unnoticed.

In MainForm's copy handler, checkBox1 is ticked if the syntax file is already there. If it is not, the handler writes Resource1.toplip to disk with WriteAllBytes, and a comment says the box is checked again after writing so it reflects whether the copy really landed. The write path spells the drive in upper case while the tests use "c:\toplip.syn". Windows paths ignore case, so this changes nothing at runtime. I still make it lower case so the code and tests read the same.

I want one test per branch. In the missing-file case, the bytes on disk must match the "toplip" object from the Resource1 manifest, loaded through a ResourceManager on MainForm's assembly, and checkBox1 must be checked. In the existing-file case, I seed a file with my own text first, then assert it survives untouched and the box is still ticked. Both tests call Button1Click directly after Show. They probably depend on the fixture cleaning up c:\toplip.syn between runs, which still needs a look.